Many source files in the Cadastros namespace carry `using` directives for namespaces they no longer reference. These include model and class namespaces from the boleto, NFS-e, card reconciliation, freight, marketplace, storage and GNRE libraries. The clutter hides real dependencies and produces IDE warnings. These files should import only what they actually use.

In this file, the namespaces clBoletosOnline.Models, clNFSeACBr.Modelo, clConciliacaoCartao.Modelo, clIntegracaoFrete.Models, clIntegracaoMarketplace.Models, clStorage.Models and clGNRE.Modelo are imported, but I believe nothing in the body references a type from them. Removing them should not change behaviour. The same cleanup applies across the other Cadastros files: dropping static imports such as `using static Funcoes.Funcoes` and nested sub-namespaces where the parent namespace is still imported. I keep imports that are clearly in use, such as clCTe4 together with its static Metodos import, clBoletoACBr and System.Data.Entity.

The main risk is an import that supplies an extension method, or a type name that would otherwise resolve ambiguously. Removing that kind of directive either breaks the build or silently picks a different type. So I prefer the IDE's "remove unnecessary usings" analysis over manual pruning. The real check is a clean full-solution build with no new errors or ambiguity warnings. Beyond that, existing tests should still pass unchanged.